The TextBoxDomain values that the design-panel text boxes use have inconsistent names. RealNumber, Float, PosNumber, PositiveNatural and NonNegativeFloat mix naming styles, and some of them overlap. Readers cannot tell which ones differ. We want one consistent, plural naming scheme for the domains, and every design group box should use it, so that the allowed input of each field is obvious at a glance.

In this group box, eachBox is set to TextBoxDomain.PositiveNatural, while directionBox and offsetBox use TextBoxDomain.RealNumber. The other design groups mix in RealNumber, Float, PosNumber and NonNegativeFloat as well. RealNumber and Float both describe "any number", and the panels use them for the same kind of field: coordinates, values, lengths. That suggests the two names are probably redundant and not meaningfully distinct, but I still need to confirm it in the enum and in the validation code. The enum is being regrouped into plural set names: Numbers, PositiveNumbers, NonNegativeNumbers and PositiveIntegers. Every caller has to move over. Leaving aliases for the old names would keep the confusion alive, so I rename outright and fix each assignment.

Here, direction and offset take any number, so both become Numbers. The count field, eachBox, becomes PositiveIntegers. I need to check that PositiveIntegers accepts and rejects the same inputs PositiveNatural did, and in particular whether zero is still rejected. The "0" default text in eachBox matters here, because it must give the same ContentValid state as before. The ContentValidChanged wiring stays as it is. A test should check that each renamed domain validates the same sample strings as its old counterpart: negatives, zero, decimals and non-numeric text.